Asking for the detail of a demand code that doesn't exist crashes with a null reference instead of returning nothing. Also, the fiscal-by-region binding lists the wrong fiscals because the link is read from the wrong side. Both should behave correctly.

In the detail loader, the query ends in FirstOrDefault, so an unknown codigoDemanda gives null. The code then goes straight to ordering detalheDemanda.ApontamentoDemandas by Data and throws. The caching wrapper in the other file calls this, and its comment admits that a null demand throws there too. I'll return null right after the query, before the in-memory sort. The wrapper needs the same early return before it reads demanda.CodigoEmpresa, so that callers get null all the way through. Those callers probably still need a check for how they handle that null.

CarregarVinculacao_Fiscal_Regiao passes VinculacaoDemandaTarefa.Fiscal_Regiao to CarregarVinculacaoFiscal. It then filters fiscals by whether their CodigoGrupo is in the result. That only works if the result holds fiscal-side codes, and for this link type they are probably on the other side. So I'll call CarregarVinculacaoFiscalInvertido instead of changing the filter. Tests should cover a missing code returning null from both layers, and a region group returning exactly its linked fiscals.